The Dranetia object line counter rule no longer fits the shared rule and ONVIF layers. The ONVIF types now live in the common library. Rule updates now report a richer result instead of a plain true/false. Object classes are expressed as class filters rather than the old object types. The overlay manager contract has also changed.

The line counter needs to follow all of this, as the sibling zone rules do, so that the UI builds again. Adding, editing and deleting lines must keep their current behaviour. Callers of the line counter should also get the same detailed update result that other rules return.

Today the line counter item exposes `ObjectType` as `ObjectTypes`, filled from `_counterItem.ObjectType.GetObjectTypes()`. Its direction `Type` is a `DranetiaDirectionTypes`. It imports the ONVIF types from `Broker.Ui.Services.Onvif.Types` and `Primitives` as a namespace. Its nested manager implements `GetModel()` with no parameters and `Update(IxsarioModel, bool adding)` returning `Task<bool>`. Both the update and delete paths treat the result of `rule.Args.Onvif.UpdateRule` as a bool.

The shared pieces have moved underneath it, and the other Dranetia and Galrarel rules are being moved the same way. The ONVIF types now come from `Broker.Common.Services.Onvif.Types`, and `Broker.Common.Types` is needed for the new result type. `Primitives` is consumed with `using static`, and the base property is now `ClassFilters`, mapped via `GetClassFilter()`. `UpdateRule` yields an object with a `Success` flag, and the manager interface now asks for `GetModel(bool displayOnly = false)` and `Update(IxsarioModel, ICloneable ruleModel, bool adding = false)` returning `Task<Outcome>`. The direction enum becomes `WelneriaDirectionTypes`. That name is unclear for a Dranetia rule, but `GetDirectionType()` is what yields it, so I follow it.

I could collapse `UpdateRule`'s result to a bool everywhere, but that would throw away the detail the new contract exists to carry. So in `Update` I keep the full result in `success` and test `success.Success` before adding `_parent` to `rule.Lines`. The remaining body, including what it returns, still needs a look to be sure it now produces an `Outcome`. In the delete path the caller only needs to know whether to remove the line from `rule.Lines`, so I take `.Success` straight away and leave the existing else branch as it is.

On edge cases, this manager has no use for `displayOnly` or `ruleModel`. I accept them only to satisfy the interface, and the model it builds stays unchanged. The `adding` guard still skips adding a line whose `Id` is already present. A failed update must still leave `rule.Lines` untouched, both on add and on delete. The same conversions have to land in the other manager implementations of this interface and in every caller of `Update` that used to read a bool. The zone rules are already being changed in step with this file.

A test should pin down four things. A successful add with `adding` set appends the line exactly once. A failed `UpdateRule` neither adds nor removes anything. Deleting removes the line only on success. Construction maps the counter item's object type and direction through `GetClassFilter()` and `GetDirectionType()` to the expected values.